In the QualaRen AR scene, when one marker's game is running and that marker is lost, finding a different marker should not resume or re-check the lost marker's game. The lost game should stay paused, and the newly found marker's own game should start and take input. Today the wrong game can react.

In TECARGameModuleManager, the marker-found path calls CheckGame(CurrentARGAme) whenever CurrentARGAme is non-null, whatever marker was found. So after Basketball is lost and TicTacToe is found, the Basketball game can be re-checked and reactivated under the new marker. Its affirm audio can also fire again. I'm adding a condition that CurrentARGAme.gameMarker must equal the found marker's name. That is narrower than clearing CurrentARGAme on loss, which would throw away paused state the user might come back to. The code for setting up a new marker's game probably stays as it is, but that still needs a look.

The test finds Basketball, clicks, loses it, finds TicTacToe and clicks again. It then asserts three things: the Basketball game (CurrentARGAme) is not active, "audio played: affirm on affirm" appears exactly once, and a click aimed at Tiles[4] assigns playerIdAssigned 1. Together these show the lost game stays paused and TicTacToe is live and accepting input.